BombExp.Start copies exScale and exTime into local variables (endscale, endtime) that are used once and add nothing. The same kind of clutter runs through the battle scripts. The tweens should read the fields directly, with the bomb's behaviour unchanged, so the code is easier to follow.

In BombExp.Start, atkNum is forced to 1000. Then exScale and exTime are copied into endscale and endtime, and those copies feed the FadeTo, ScaleTo and RotateTo calls. Nothing changes the fields in between, so the copies are pure indirection. I pass exScale and exTime straight into the hash arguments. The tweens keep the same arguments: alpha 0.5, linear easing, rotation to z 180, all over exTime. The BombFlagCount coroutine starts the same way.

The same cleanup applies elsewhere. Explosion.Start has the identical pattern, including its Destroy(gameObject, endtime) call. BattleManager has the snb/wnb copies and an unused gaugeSc, plus redundant Vector2 casts. Enemy has a single-use clearnum. Bullet has a "+ -1.5f". I handle all of these together so the scripts stay consistent. No test is needed beyond confirming the bomb still fades, scales and rotates over exTime exactly as before.